Every request body we send is forced to UTF-8 with the content type application/x-www-form-urlencoded, so a caller cannot post JSON or use another encoding. A request that fails before any response comes back is simply reported as failed. The remote assets map fetch needs to be tried once more in that case. Callers should be able to set the content type, the encoding, and a one-time retry per request. Existing callers must keep today's behaviour.

Today `GetContent` builds its bytes with `HttpUtil.GetRequestBytes(Query)` and hard-codes both the media type and `CharSet = "utf-8"`. The asset-map call site in the remote assets provider already passes `contentType:` and an `options: true` argument, which `HttpRequest` does not accept. I'll store an encoding (defaulting to UTF-8) and a content type (defaulting to form-urlencoded) on the request, so old callers get identical bytes and headers. The charset then comes from `Encoding.WebName`, which is still "utf-8" by default. `Encoding.GetBytes` throws on null, so an empty or null `Query` has to produce an empty byte array explicitly. I'm keeping these as optional constructor parameters rather than adding a subclass, because `GetContent` is already virtual and the change is small. The call site's `options: true` becomes `retry: true`.

The retry flag is only data here. `HttpService` does the work: a second `execute` when the first attempt throws and the flag is set. It skips `OperationCanceledException` and the case where the service is being disposed, so timeouts, which probably surface as cancellations, are not retried. The second failure is returned as the error. The tests should check that a JSON body arrives with "application/json; charset=utf-8". They should also check that a plain request fails after one thrown attempt, while a retry request succeeds after exactly two handler calls.